In the symbol-drawing command, each insertion point (circle center, text anchor, index text, base-sheet number, sheet number) is declared as a new three-element double array and then immediately overwritten by the result of geomPolar on the next line. The throwaway allocations add noise and make a reader wonder whether the preallocated array matters. I'd like each point declared and assigned in one statement. The drawn output must stay exactly the same, and the comments that explain the geometry of each point should be kept.

Right now the method builds six points: dist_center and text_center are polar offsets from p1 along dAngle, one radius back and two radii back from dDist. indexinsert, textinsert, dytuinsert and dyinsert each step 0.1 of Common.dUsedSymbolTextHeight further along the same angle, from text_center or dist_center. Every one is first set to new double[3] and then reassigned from the cast result of axvdpro.Utility.geomPolar. The first array is never read, so it is a dead allocation that happens to sit next to real logic. Because of it the code looks as if something depends on the array being three elements long, and it doesn't.

The fix is to merge each declaration with its assignment. I'm not changing the math, the arguments, the casts or the base point each polar call uses. indexinsert and dytuinsert still both start from text_center, and textinsert and dyinsert both start from dist_center. The existing comments explain that sharing, so they stay where they are. I considered factoring the four repeated text-offset calls into a helper, or reusing one array for the identical pairs. I'm not doing that because it changes the structure beyond removing dead code. Code further down might also treat those variables as distinct objects, so aliasing them would be a risk.

Edge cases are minimal. geomPolar's return is cast to double[] exactly as before. If it returned something else, the cast would fail the same way under both forms. No other code needs to change, since the variable names and types are unchanged for the drawing code that follows. A check should confirm that the drawn circle, leader and texts land at identical coordinates before and after for a few angles and dDist values, including the branch where dDist is set to four symbol radii.